Code that needs to create an operation event for a particular model, with a piece of additional information attached, cannot do so through `OperationEvent` today. The statistics code needs to record such events in one step, and the class should support that directly while still allowing parameterless creation.

`OperationEvent` derives from `Entity`, carries a type GUID attribute, and exposes an `OperationUser` property. The only way to create one is parameterless, so the caller has to bind the model and type and set `AdditionalInfo` by hand afterwards. Another copy of this class already offers a model-plus-info constructor, and the statistics manager probably expects that shape. I will add a constructor taking a `KBModel` and a string. It chains to the `Entity` base constructor with the model and `typeof(OperationEvent).GUID`, then assigns `AdditionalInfo`.

Declaring any constructor removes the implicit default one, and parameterless creation is probably still relied on elsewhere, perhaps by loading or serialization. So I also declare an explicit empty constructor.

I am assuming that `AdditionalInfo` is settable and that `Entity` has a (model, Guid) constructor; both still need a check. A test should construct an event with a model and text, then confirm that `AdditionalInfo` holds the text and the entity's type matches the class GUID.